The acceptance numbers and the case learner do not yet share one view of what the job's confirmed answers show. For each confirmed field answer, document type and page break, I want to see which learning slice it belongs to (train, validation or test). For fields, I want to know what the rules in force deliver today and whether that matches the confirmed answer the way the export compares values, including through a job's lookup list. Computing these figures must not assign or record new slices, because a report should never change the split it is measuring.

Right now the method that ends by building its result from breaks, notes and a trailing null gives the case learner nothing per example. It does not say which slice an example's original document sits in, or what the current rules produce for it. So I am adding a local projection that pairs each confirmed example with its slice, its answer and what `RuleSearch.Delivers` returns for it under the rules in force. The delivered value is passed through the job's lookup when there is one, and becomes an empty string when nothing is delivered. Acceptance scoring needs the same reading but before the lookup is applied, so that scoring can apply the lookup itself. For that I am adding a second small reader that calls `Delivers` with no deliver function.

Scoring should follow the export exactly rather than use a new rule. An example with no reading counts as unknown. A reading that `AnswerComparison.HeldForForm` says its kind cannot read counts as needs-review, since a person has to look at it. Any other reading is mapped through the lookup when one exists and then compared with `AnswerComparison.SameValue`, with the flag saying a lookup was involved. The tally also carries `examples.Count`, so the four buckets always add up to the total. I am keeping the order of these checks exactly as described, so a held value is never scored as wrong.

The heavier part is collecting the rows. I am building split members from the evidence documents. Confirmed examples whose original is not a loaded document get added too, with their source, or `"document:" + id` when the source is missing, and the job id as the type. Members are deduplicated by document id using ordinal comparison, then passed to `LearningSplit.ResolveDocuments` with `false`. My understanding is that this flag resolves the split without writing it, so an unrecorded source gets the slice it would be assigned. That needs a check in `LearningSplit`. The call also passes the transaction with a null-forgiving `!` even though the parameter is nullable. I need to confirm that `ResolveDocuments` copes with a null transaction, or make sure every caller passes one.

Document types come from `learning_document_type_observations`, keeping only rows with a verified type and a verified time. They are ordered by verification time and then document id, and the confirmed type is trimmed. Page breaks come from `boundary_observations`, joined to `batch_pages` on the right-hand page so that each break has a document to slice by. A null predicted start counts as "no break predicted". When the case route asks for it, the same pass also fills the confirmed-document map and the list of `CaseConfirmedGap` entries, so the data is not queried twice. The names in the map's tuple, `FirstReading` and `Changed`, do not match what I store there, which is the confirmed type and whether the document is in test. The reason for those names is unclear to me, and I should check them against the code that reads the map.

The small predicates keep callers consistent. Acceptance-field matching is case-insensitive on both job id and field. Test membership is a slice lookup that returns false for unknown ids. Any example with a slice at all is a case example, because the learner trains on train and validation and is shown the test slice. The callers in the acceptance and case routes need to switch over to these helpers rather than keep their own copies.

Tests should cover the following. Each of the four tally buckets, including a value that is held for form. A lookup being applied before comparison. Unverified type rows being excluded. A break with a null prediction. An example whose document is not loaded still getting a slice. Above all, reading the acceptance rows must leave no new slice records behind.